The terrain loader's overall bounding box is fed only by layer 0. When layer 0 is filtered out, the box stays empty, and every layer's bounds derived from it are wrong. It should instead cover the first layer that actually loads. Loading is also fragile: when the map JSON resource cannot be found, the loader asserts but carries on and crashes, and stays marked as loading. When a map or filter image download times out, partial results are used anyway. A missing or unfinished resource should end the load cleanly rather than corrupt state.

In the layer loop, each layer's mesh bounds are gathered into a local `aabb`. Only when `i == 0` are they also added to `mTerrainAABB`, which sets the extent for every layer. If a filter skips layer 0, nothing ever feeds `mTerrainAABB` and it stays empty. Rather than track a separate flag across iterations, I can test whether `mTerrainAABB` is still empty. An empty box probably has `min.x > max.x`, so that comparison tells me whether this is the first layer to load. The check has to be taken once, before the loop over the `MeshFilter`s. Evaluating it inside the loop would fail after the first mesh, because that mesh makes the box non-empty. If the first loaded layer happens to have no mesh filters, the box stays empty and the next layer takes over, which is acceptable.

Both the synchronous and the coroutine JSON paths `D.Assert` that the `TextAsset` is non-null but then read `json.text` regardless. When the resource is missing, I clear `mIsLoading` and leave: a plain return in the method and `yield break` in the coroutine, so a later load is not blocked. The WWW wait loops count down `max_wait_time` and then read the result unconditionally. For the map JSON, I set `json_str` to null unless `isDone`. For the filter image, I assign `mainTexture` only when `isDone`, while still resetting offset and scale. How the code after the WWW branch handles a null `json_str` still needs a look to be sure it bails out rather than parsing.

Tests should check four things. With layer 0 filtered out, `mTerrainAABB` equals the first loaded layer's mesh extent. A missing JSON path leaves `mIsLoading` false and does not throw. A timed-out map request yields a null `json_str`. A timed-out image leaves the material's previous texture in place.